The ETS emission estimate comes out wrong or as zero in two situations. When a port leg has a distance but no speed of its own, the passage time is never derived from the vessel's known laden or ballast speed. And when the vessel is the one described in a sheet's vessel section, its consumption is kept as rows per bunker rather than as the main-and-auxiliary engine figures, so sea and port CO2 are not worked out from it. Both the passage emission and the in-port emission should work for these vessels and legs.

Right now GetSeaEmission takes the sea days from port.SeaDays. Failing that, it uses distance divided by port.Speed times 24. Failing that, it uses the gap between previous.Departure and port.Arrival. If a leg has a distance but no speed, that middle step is skipped. The estimate then depends on the arrival and departure dates, or drops to zero. The vessel already carries speeds per speed type, so I want to look them up with vessel?.VesselSpeeds.GetSpeedData(port.SpeedType ?? default) and take LadenSpeed or BallastSpeed depending on port.Laden. An explicit port.Speed still wins. I use null-conditional access because vessel can be null at that point; the null check on vessel only comes after seaDays is computed.

The second problem is the kind of vessel. Both methods call vessel.GetConsumption and then add up the two main engine entries and the auxiliaries. A VesselSection stores its consumption as rows in VesselConsumption, one bunker row each. I would rather not fold those rows into the main/aux shape, because that would mean choosing which row counts as which engine. Instead, I branch early in both methods. For sea, I sum Co2(item.BunkerType, item.GetSeaConsumption(port.Laden) * seaDays) over GetBunkerConsumptions for the speed type. For port, I sum Co2 of Idle * idle + Work * work. The section branch in port emission sits after the idle and work defaults, so missing days still count as zero.

It still needs checking that GetSpeedData handles a speed type with no data, and that GetSeaConsumption picks the laden or ballast figure the way I expect. Tests should cover four cases: distance with no port speed on a laden leg and on a ballast leg; an explicit port speed overriding the vessel's speed; a VesselSection with several bunker rows at sea and in port; and a null vessel still giving zero.